Several data and loader classes hold loaded resources in throwaway locals named `obj`, `obj2`, `v` or `text`. Those names say nothing about what the value is. In `DBPlayerBasic`, two font prefabs sit side by side as `obj` and `obj2`, and nothing but the path string tells them apart.

I want these locals renamed so each name says what it holds, such as which font prefab or which level's data. Behaviour must stay exactly as it is. The goal is code that is easier to read and review.

`GetDBDataByLevel` looks up the level in `DBplayerBasic` with TryGetValue into a local called `v` and returns it. It gives null when the level is missing. The font-loading block fetches "LogicPrefab/Font/311-CAI978" into `obj` and "LogicPrefab/Font/CAI978Font" into `obj2`. It adds each prefab's UIFont under "A1NumFont" or "CAI978Font", but only when that key is absent. With names like `obj` and `obj2`, a reader can easily pair the wrong prefab with the wrong key, and `v` says nothing.

I'm renaming only: `v` becomes `data`, and the two prefabs become `numFontPrefab` and `caiFontPrefab`. I'm leaving `zhansspObj` and the later prefabs alone. The code has problems I'm not fixing here. The prefabs are fetched even when their key is already cached, and a missing prefab makes GetComponent throw. Moving the fetch inside the ContainsKey check, or adding null checks, would change load behaviour, so it doesn't belong in a pure naming pass. It should be its own change.

The same naming cleanup runs through other classes: shadow and effect prefab loads, and XML TextAsset loads where `text` turns into `textAsset`. I'll keep the names consistent across them. Since these are locals, nothing outside the methods depends on them. Still, I need to make sure each new name doesn't clash with a field or another local in the same scope.

There's no new behaviour to test. A build plus the existing load paths should show the same fonts registered under the same keys, and null still returned for an unknown level.